The title-bar user info center still refers to everything under the old framework names. It imports the Privotec.* namespaces and Jalsavan.Sdk, and it uses types such as PrivotecPopUp, PrivotecWindow, PrivotecIcon and Flight.Base.PrivotecFunctionManagerModel. The shared libraries are being renamed to Hevo.* and Ths.Sdk across the product, so this file has to follow or it will stop compiling against them. The user-facing behaviour should not change: the security check, the account popup, the web window and the change-account restart logging all work as before.

Right now the user info center in Product.FuturePro.TitleBar pulls in eleven Privotec.* namespaces plus Jalsavan.Sdk. Several fields and locals are typed by those names. _checkSecurityPopup is a PrivotecPopUp and _window is a PrivotecWindow, built with new PrivotecWindow(true, false) when _cefWinform is null. The level-2 badge and the title triangle glyph are PrivotecIcon instances. The once-per-day low-security check reads CheckLowSecurityUserTime through AppService.ConfigAccessor.GetProperty on Flight.Base.PrivotecFunctionManagerModel. The ChangeAccout handler logs IPC details through fully qualified Privotec.Util.IPC.IPCMessageDispatcher references.

The need comes from the wider rename. The framework assemblies now expose Hevo.* namespaces and Hevo-prefixed types, and the SDK is Ths.Sdk instead of Jalsavan.Sdk. Sibling files in Product.FuturePro are moving the same way: the login view, the chart container with its HevoTag and HevoIcon fields, and the tab module that calls Ths.Sdk.CbasControl. Once those libraries ship under the new names, every old reference here is a build break, so this file needs a pure rename.

I keep the change mechanical. Each Privotec namespace maps one-to-one to a Hevo namespace, and Jalsavan.Sdk maps to Ths.Sdk. Each Privotec-prefixed type becomes its Hevo-prefixed counterpart: HevoPopUp, HevoWindow, HevoIcon, HevoFunctionManagerModel. I could add namespace aliases mapping the old names onto the new ones to shrink the edit. I avoid that because it would keep the dead brand alive in the code and fall out of step with the sibling files, which rename outright. Constructor arguments and initializer values stay exactly as they are. That covers the window flags, the icon geometry keys like "GeometryGroup.TitleTrangle", margins and brush keys.

The fully qualified references are where a mechanical pass is most likely to miss something. The three Privotec.Util.IPC.IPCMessageDispatcher uses sit inside an interpolated log string. The Flight.Base.PrivotecFunctionManagerModel type argument sits inside a generic call. Neither is covered by the using directives. The log message text itself, "[ChangeAccountRestart] ChangeAccout event received", keeps its wording so existing log searches still match. I should also check whether Flight.Base really renamed PrivotecFunctionManagerModel to HevoFunctionManagerModel, since that namespace is outside the Privotec tree. It probably did, given the pattern, but it needs a look. The same goes for confirming that Hevo.Util.IPC exists under that exact path.

Beyond this file, a full-solution search for any leftover "Privotec" or "Jalsavan" identifiers should come back empty. XAML resource dictionaries, pack URIs and reflection-based type lookups may also carry the old names as strings. Those wouldn't fail at compile time, so they need checking separately. Project references and package IDs probably change in the other files too.

For verification, the main check is that the solution compiles against the renamed assemblies. A smoke test should then confirm the user info center still behaves as before. It should open the popup, draw the level-2 and triangle icons, and create the web window on first use. The daily security check should still compare against today's yyyyMMdd string and skip guests. A change-account event should log the pid, data pid, role and window id and then trigger ReStartFutureApp.